Refreshing scan-card timers from a language/LG change throws a null reference whenever no transition card exists, for example before one is initialised or after the list has been reset. The timer refresh should quietly skip the missing transition card and still update the other cards.

Two places refresh the transition card's timer. One is the delegate that calls GetSpecific(CarteScannType.TRANSITION). The other is the loop method that, after looping over every element, reads transCard. Both dereference the card right away through instance.LGselect or transCard.LGselect. The comments already say GetSpecific may return null and that RazListe sets transCard back to null. The delegate comment pushes the null check onto the caller, but the crash happens inside the delegate itself, so nothing upstream can guard it. That leaves a path to a NullReferenceException.

I want the smallest fix: put a null test first in each condition so short-circuiting skips the LGselect and IsVisible calls. I could make GetSpecific never return null or stop RazListe from clearing transCard, but both would change what those members mean to other callers. I'll also update the comments. A test should reset the list, trigger the refresh, and check that there is no exception and that the other cards still update.